When a keyboard user opens a submenu on this custom menu item, focus should land on the submenu's first item. Today focus stays on the parent item, so keyboard users can't move straight into the submenu.

In OnKeyDown, once IsSubmenuOpen is true and Items isn't empty, the code asks ItemContainerGenerator for the container of Items[0] and focuses it. This runs synchronously inside the key handler. The submenu has only just been asked to open, so its popup hasn't been laid out and its item containers probably don't exist yet. ContainerFromItem then returns null, the null-conditional swallows the failure, and focus never moves.

I'll keep the same lookup but post it through Dispatcher.BeginInvoke at DispatcherPriority.Input, so it runs after the submenu opens and generates its containers. The lookup stays null-safe in case generation still hasn't happened when it runs. I'll add a comment explaining the deferral, plus the System and System.Windows.Threading usings. A UI test should open the submenu by keyboard and check that the first submenu item holds keyboard focus.